Refreshing seniority pay items on the contract start screen can crash or give the wrong total. If a seniority pay item from the scale result has no matching row in the pay element list, the refresh reads a non-existent row and throws. If the scale result is null, the loop fails too. A row that no longer holds the pay item can also add its value to the seniority total. The refresh should skip missing rows cleanly, tolerate an empty result, and count each item's rate only from its own row.

When both seniority items are present and rank seniority rates exist, the code resets `_totalSeniorityRate` and iterates over `result`. It does not first check `result` for null, so a null scale result fails at the `Where` call. For each item it finds the row index with `Array.FindIndex`, which gives -1 when no row matches. The replacement condition then reads `PayElement[index].IsPayElementVaueUpdated` before testing the index, so a missing row means indexing at -1.

The fix is a set of guards at the points where the code already makes its decisions. I add a null check on `result` to the outer condition. I put `index >= 0` before the `PayElement[index]` read in the replacement condition. I could move the index test earlier or wrap the block in a separate `if`, but an ordered, short-circuited condition is the smallest change and matches the style already there.

The accumulation step already checks the index bounds. However, the replacement block may change `PayElement` between the `FindIndex` call and the add, so the slot at `index` may not hold this pay item any more. Requiring `PayElement[index].PayItemId == item.PayItemId` keeps a rate from being added from the wrong row. I also rewrite the comments so they describe the guarded behaviour.

Tests should cover four cases:
- a null `result`: no exception;
- a seniority item with no matching row: it is skipped and adds nothing to the total;
- an unedited row: it is refreshed and counted once;
- an edited row: it keeps its value.